StraightPathTweener only removes itself when an onComplete callback is set. Without one, it stays on the object and keeps writing the end position every frame. Callers work around this by assigning empty delegates. The tweener should finish and go away at its end whether or not a callback is given.

Right now the tweener's update computes the position as (1 - rate) * p0 + rate * p1, writes it to trans.localPosition, and calls Destroy(this) only when complete is true and onComplete is not null. So callers that only want motion, like the money effect flying from a cell toward locator.CalcHpBarPos() and the board cell sliding into place, attach an empty delegate just to get the component cleaned up. Without that delegate the component would stay and keep pinning the object at p1 every frame, which fights any later movement of the cell.

I'll make completion destroy the component every time and call onComplete only when it is set. Then these two callers drop their empty delegates and call Begin plainly. Other call sites that still assign empty delegates probably need the same cleanup, and I still need to look for them. A test should start a tween with no callback, step past its duration, and assert that the component is gone. It should also check that the callback case still fires the callback and then removes the component.